The product's code still lives under the old QUAMERA.RENTANO root namespace, although the product is now HMES. The licence dialog in the Formx namespace is one of many places where the old name appears: in its own namespace, in its calls to the DevExpress helper classes, in its licence-text resources, in the product key lookup and in its BorderPanel container. All of the code should sit under QUAMERA.HMES so that it matches the product name and the rest of the codebase. The dialog must keep working exactly as it does now.

The licence dialog is declared in QUAMERA.RENTANO.Formx, and it refers to its helpers by fully qualified names under that same root. It calls XtraFormx to set the fixed dialog properties and to make simpleButtonClose both the accept and the cancel button. It uses SimpleButtonx for the cancel result and MemoEditx to strip the memo's border and scrollbars. It builds the licence text from Properties.Resources strings zFormLicense_Text01 to zFormLicense_Text12, and it takes the product key suffix from License.LicenseKeyManager.LicenseKey. The designer half names WinForms.Controls.BorderPanel in two places: once when creating borderPanelContainer in InitializeComponent, and once in the field declaration. Every one of these references carries the RENTANO prefix.

Nothing about the dialog's behaviour is wrong. The need is the product rename: the root namespace becomes QUAMERA.HMES across the whole project. The dialog can't be left behind, because its fully qualified references would stop resolving once the helper classes, the resources class and LicenseKeyManager move. I could shorten these references by adding using directives, which is how other files in the project are written. I'll keep them fully qualified instead and only swap the root segment. That keeps the edit a mechanical one-to-one replacement and leaves the existing style of this file alone. The unqualified Assemblyx and Stringx calls need nothing, because they resolve through the enclosing namespace or its usings. They will still resolve as long as those classes move with everything else, which is worth confirming.

The rename has to be done consistently across the project in one step; a partial pass won't compile. The warning dialog in the same Formx namespace, the camera function panel, the licence entry form, the TerrainStack information form, the modifier devices and the export settings UI all need the same treatment. I also have to be careful not to rename blindly. The export settings namespace stays QUAMERA.HMES.FileFormats.Rentano, so the word "Rentano" in a format name is not the same thing as the root namespace. That file gains an alias, Common, for QUAMERA.HMES.FileFormats.Hmes.Common, so a search-and-replace on the bare word would be wrong. While touching the using blocks elsewhere, I can drop imports that are no longer used, such as DXErrorProvider and the grid ViewInfo namespace, and the Editor.Wizard import in the camera panel.

One edge case is resources. Properties.Resources is a generated class, and its ResourceManager base name probably embeds the root namespace. The project's default namespace and the generated designer file need to move together. Otherwise the code compiles, but the lookups for zFormLicense_Text01 and the others fail at runtime with missing-resource errors. The same probably applies to the designer's embedded .resx for this form. I'll check the project settings rather than assume.

The product key line itself stays as it is. It still reads "TS-", then the assembly version, then a dash, then the first five characters returned by Stringx.Left on LicenseKeyManager.LicenseKey. Only the namespace of the class being read changes. The border panel setup also stays the same: single border style, black frame colour, and the memo's background colour.

A test should confirm that the solution builds and that the dialog opens without a resource exception. The memo should show the same paragraphs in the same order, with the blank lines between groups. The product key label should keep the "TS-" version-dash format. Enter and Esc should both still close the dialog through simpleButtonClose. A quick check that Properties.Resources resolves its strings under the new base name would catch a mismatch between the namespace and the resources early.